The repositories expose the method that returns a folder's default configuration under the misspelled name GetDefaultConfiggg. It looks like a typo, is awkward to call and is hard to search for. Give it a clear, consistent name across every repository and all of its callers.

In this file the repository's instance method GetDefaultConfiggg(Document doc) returns the default SmartAssembliesSettingsVM. Per its comment, even an empty folder after reload yields a new object rather than null. The static GetDefaultConfig(doc) gets the repository and forwards to that method. The same misspelled name appears on the generic base repository as a virtual method, on the numbering setup repository as a `new` hiding member, and on the marking, advanced, export, smart-details and workshop repositories. So this is a naming problem, not a behaviour problem. I can't simply call it GetDefaultConfig, because that static name already exists here and in other classes. A parameterless GetDefaultConfig also seems to exist on the marking repository, so that name would clash or become ambiguous. GetDefaultConfigItem avoids both problems.

The rename has to land everywhere at once. That includes the base virtual and the `new` hiding member, every caller such as PartsSorter, the config managers and the providers, and doc comments that mention the old name. Otherwise the build breaks, or a hiding member silently stops matching the base. Bodies stay untouched, so each method's fallback behaviour stays the same. A test only needs to confirm that everything compiles and that GetDefaultConfig still returns a non-null default for an empty folder. I also still need to search the remaining projects, and any reflection or string-based lookups, for the old name.